The Tabelle tests fall short in several places. Flag columns such as escuscita and OmaggioRivalsaIva are checked as the integer 1, which breaks when the driver returns a Boolean. The new-user test types into a password box that users cannot see. Some areas have no tests at all: a new workstation should get its own per-PC parameters row and open the parameters form without errors; movement causals should save their type and signs; and the Tabelle menu entries should open the right forms, with users who lack the parameters key kept out. Without these tests, regressions in these areas go unnoticed.

Today the parameters test reads escuscita and the VAT test reads OmaggioRivalsaIva, converting each with CInt and comparing to 1. That only works while the driver hands back a number. If either column comes back as a Boolean, CInt(True) in VB gives -1, so the assertion fails even though the flag was saved correctly. I'll convert with CBool and assert true instead. That accepts both a numeric 1 and a real Boolean, and it states the intent: the flag is on.

The new-user test sets f.Password.Text to "segreta" and then logs in with that password. The password box on frmUtenti is hidden, so a real user never fills it, and a new user starts with an empty password and picks one later through Cambia password. I'll stop setting the password and log in with an empty string, keeping the negative check with "sbagliata". I'll add a short comment so nobody puts the assignment back. The checks on TipoUtente and the glchiaveutente string stay the same.

The default-JSON test clicks Button23 and checks ParametriTooEasyAPI. I'll select TabPage6 first so the test acts on the page where those controls live, as a user would. Probably this matters because the controls on an unselected tab are not fully set up.

I need two new behavioural tests. The first deletes the parametriperpc row for this workstation and calls CaricaParametri. It then expects ParametriPerPCObj to be non-null and its id to match the row now stored under IdentificativoPc. It also expects FrmParametri to open with zero message boxes, using the ConMessaggi helper. The delete keys on Cassan while the lookup uses IdentificativoPc, so I'm relying on these naming the same workstation in the test setup; that still deserves a look. The second test fills frmCausaliMovimento with a description, type RF, magazzino1 set to 1 and segno1 set to -1, saves, and reads segno1 back as -1. A negative sign is the case most likely to be lost or mangled on the way to the database.

For the menu I want to check the wiring from frmmenu, not each form's internals. I'll add a helper that runs an action while a 100 ms timer scans Application.OpenForms. The timer records the type name of every modal form and closes it. When it meets frmlogin1, it fills the password with ParametriObj.PasswordAmm, which is empty in the test database, and confirms. Forms that are not modal are skipped. So the helper only sees forms shown as dialogs, and a menu item that opened a form non-modally would show up as an empty list rather than hang the test. The Parametri entry should yield frmlogin1 followed by FrmParametri, which pins down that the admin-password prompt comes first. The other entries should each yield exactly one form: users, access operations, movement causals, categories, banks, sale strings and the JSON list editor. I'll log in as admin first so the access keys allow everything.

Last, I'll pin down the permission check. After setting TipoUtente to 2 and glchiaveutente to 24 zeros, so the user has no key 22 (Gestione parametri), clicking the Banche entry must open nothing. An empty list from the helper states that directly. I'll dispose the menu at the end so its forms don't leak into other tests.